The document-cloning form no longer builds against the updated shared GUI, grid and security libraries. The display modes, grid cell types, permission names and the server clone call it relies on have been renamed or reshaped there, and the sibling forms are being moved over the same way. The form should build and behave as it does today. It should open editable, with the entry date locked in the study edition and the ITE checkbox usable. The grids should keep their read-only and editable columns. The physical-document permission check and document cloning should keep working for the connected user.

The form uses the old library vocabulary throughout. On load it calls ChangeDisplayMode(DisplayModes.Insert). In the TORNERA edition it locks dtPickerFechaEntrada with DisplayModes.ReadOnly. It builds the phases grid and the attributes grid with the old CellTypes: ReadOnlyTextDisplay, ListaAtributosSinEdicion, BooeanoAtributo and Texto. It checks Funcionalidades.Escritura before refusing a physical document title that is not on the allowed list. It also passes EstadoDeUsuario.UsuarioConectado as the last argument of ClonarDocumento. The other forms being migrated have the same problem: Insert and ReadWrite become Edit, ReadOnly becomes View, and the permission names change too. So this file needs the same translation to the new names.

The display mode is the part I have to get consistent. The form's mode is set in one place and read back in two others. PresentarCheckBoxAtributo enables CheckBoxITE only when DisplayMode equals Insert. The ITE handler writes "1" or "0" into the attribute row only when it sees that same mode. If I switch the load call to DisplayModes.Edit and leave those two comparisons on Insert, the form still builds. But the checkbox would stay disabled and the handler would never write the value. So all three places move to Edit together. The comments still talk about "insert mode". That is still the intent, because cloning creates a new document, even though the library now calls the mode Edit.

For the grids I am mapping by behaviour, not by name. The identifier and name columns become Static. The Instalacion flag becomes CheckBox. Porcentaje and Valor become TextBox. The awkward ones are id_Fase and Grupo. Today they use ListaAtributosSinEdicion, which I read as a list that cannot be edited. The new set seems to have no read-only list type, so I am using Static for them. I still need to check whether a Static cell shows the raw id or the related text. If it shows the id, the phases grid will look different even though nothing becomes editable. The Clickable = False settings on the internal columns stay as they are, so those columns stay non-interactive.

For the permission, Escritura becomes EdicionRegistro. Its meaning matches the comment here: users with write permission are never blocked from physical documents. I want to confirm in the security library that the new flag covers the same users. Otherwise the refusal message would start showing up for people who could save before. The sibling forms also swap other permission names, such as AdministracionArquitectos and AccesoSeparatasEIPS. I have to take the mapping from the library, not guess it from the name.

The clone call probably changes on the server side. The last parameter now looks like an array of objects, not a plain user string, so I wrap the connected user in a one-element Object array. I need to check that ClonarDocumento reads the user from the first element. I also need to check that nothing else in the project calls it with the old shape. The date argument keeps its ToShortDateString round trip, so the time of day is still dropped.

Testing should cover the visible behaviour, since the names themselves give no guarantee. The form should open in Edit mode, and CheckBoxITE should be enabled. Toggling the checkbox should write "1" or "0" to the attribute row whose id cell is "4". In TORNERA the date picker should be in View mode, and gridAtributos should be hidden. The grid columns should take edits only on Porcentaje, Instalacion and Valor. A user without EdicionRegistro should see the physical-document error. Cloning should return a document id and record the connected user.